Several teacher pages that build parts of their UI in code each carry their own copy of the converter lookup and their own navigation-presentation attribute. The copies drift apart: some fall back to application resources, others throw when a key is missing. Converter lookup and the wrapped-in-navigation presentation should behave the same on every page and be defined once, so new or reworked pages do not repeat them.

Right now this page has a private FindConverter that checks the page's Resources first, then Application.Current.Resources, and returns null when the key is missing. The collapsed-arrow image in the group header template uses it to get "visibleConverter" with the parameter "False". Other pages do this differently. The old HistoryRecordPage code indexed page.Resources directly and cast the result, which throws if the key is not declared on the page. I want every page to use one shared lookup, and here that means calling GetConverter. I still need to confirm that GetConverter keeps the same order, page before application, and the same null-on-missing result. If it returns null, the binding has no converter and the collapsed arrow shows alongside the expanded one, as the template comment warns.

The same work removes [MvxContentPagePresentation(WrapInNavigationPage = true)] from this page and its siblings. Navigation wrapping is probably set centrally now, and I need to check that these pages still open inside a navigation page. After that the Facade, Utility and Model.DTO usings look unused and can go. A test should check that "visibleConverter" resolves from application resources, that a page-level entry with the same key wins, and that the collapsed arrow's visibility is the inverse of IsExpand.